The UI service class that talks to the RalveZaConfiguration plugin is named with a typo ("Serivce"). This makes it hard to find by search and looks careless next to other services. Rename it to the correct spelling and update every caller so the UI still builds.

Today the class that wraps the IRalveZaConfiguration client is called RalveZaConfigurationSerivce, and its logger is obtained with typeof of that misspelled name. Helpers call its static StartSSBTimer for sticky banners and suggestions. ViewModels call ShowBetaFeatures, RetrieveBetaFeaturesList and SetGUIOnboardingCompleted on it. Nothing about its behaviour is wrong; only the name is.

I'll rename the class to RalveZaConfigurationService and update the typeof argument in GetLogger so log output carries the corrected type name. Every static call site in the helpers and view models has to change in the same step, or the build breaks. I could add a compatibility alias under the old name, but this is internal UI code, so a clean rename is simpler. I still need to check any other references, such as XAML or reflection by string name, and probably rename the file too. There is no behaviour to test. A successful build is the check, plus a quick look that the beta-features and onboarding paths still run.